The conversion helpers in this partial class refer to their shared lookup tables and settings through names that say nothing: _m7, _m8, _m11, Copyright_LorriVik_m0, Copyright_LorriVik_m10, App.Copyright_LorriVik_g35 and DorbevoObjectConversionAssistant._g646. Reading the cast-function rewriting, the Convert.ToString handling, the comparison rewriting or the Java setter path means chasing each name back to its definition before you know what is being iterated or compared. These should read for what they hold, such as the VB conversion functions or the target output language. Conversion output must stay exactly as it is.

Right now the code loops over _m7 to find VB cast functions and over _m8 to qualify System.Convert integer methods. Comparison rewriting reads operators from _m11. Convert.ToString handling uses the temporary marker Copyright_LorriVik_m0 and iterates Copyright_LorriVik_m10. The language branches test App.Copyright_LorriVik_g35 against CodeLanguage values. The Java indexer-assignment path calls DorbevoObjectConversionAssistant._g646. Nothing is broken, but none of these names tells you what it holds. The comment next to the temporary string marker has to explain its purpose, and that belongs in the name.

My plan is to rename each one after what it is used for. _m7 becomes _vbConversionFunctions and _m8 becomes _integerConversionMethods. Because the _m11 list is fed into what looks like equality handling, I'll call it _equalityOperators. That also keeps it apart from the _comparisonOperators array used in the partial that rewrites string comparisons with CompareTo. The marker becomes ConvertToStringTempText, Copyright_LorriVik_m10 becomes _convertToStringMethods, the language setting becomes App.TargetLanguage, and _g646 becomes ConvertToSetterCall. I'm not adding wrappers or aliases to keep the old names alive. Having two names for one thing is the confusion I'm trying to remove, and everything is internal.

These are project-wide symbols, so the renames reach well past this file. App.TargetLanguage is checked in the line-conversion loop, in the string-comparison rewriting and in other parts of _g1598 such as the var-declaration and array-initialization checks. Those all have to move together. Other partial-class tables, for example _m14 becoming _specialKeywords, and C_Sharp_Keywords._g562 becoming ConvertedCodeKeywords, get the same treatment in the same pass so the naming stays consistent. Every reference, including ones in doc comments, has to be updated, or the build fails or the comments end up stale. The declarations themselves also need renaming wherever they sit. I have to keep the contents and element order of each table exactly as they are, because replacement order inside these loops can change results. Any other readers of these members still need a search to confirm.

This is behaviour-preserving, so the test is that converter output does not move. Existing conversion tests should pass unchanged. I want coverage that specifically exercises CStr-style casts, which take the temporary-marker path and then resolve to either System.Convert.ToString or the cast-and-ToString form. I also want the new string rewrite that C# gets, equality comparisons, and a Java indexer assignment becoming a setter call. Running the same inputs with C#, Java and C++ as the target language confirms the renamed setting still drives every branch.